The New Project and Save As menu commands have no automated tests. A regression there could lose work without anyone noticing. Cover both: Save As should write the chosen file, and New Project, once confirmed, should leave an empty project with no leftover clip files on disk.

The existing tests in this class drive Form1 through App helpers: Click, Modal with scripted dialog answers, Get and Prj for private state, and Call. None of them exercises toolStripMenuItem3_Click (New Project) or saveAsToolStripMenuItem_Click. I will add one Fact that builds the form and runs Save As with App.FileName and App.OK. It then checks that the file exists. It also records that the project's Dir_Save is still null afterwards. The test name suggests the path is kept somewhere else, and I need to confirm that this is the intended behaviour rather than lock in something accidental.

For New Project, I first capture MOV[0,0].dir. Then I click the menu item and answer App.Yes to its confirmation prompt. After that, Prog_Active should be a zeroed 100-element array and MOV[0,0].Mode should be null. The clip file at the captured path should be gone, and Update_Prog_FramMax should return 0. Capturing dir before the reset matters, because the reset probably clears it.